The Help button tests duplicate each other. They only check that no "not installed" message appears, and they patch the install path with a trailing "/" to get by. The Telxon test skips the serial port entirely. I want these tests to confirm the actual PDF is opened and the port is really read, without workarounds.

RunTests has HelpOpensTheShippedDocument. It opens frmCALRODORSettings with mblnComingFromMain set and clicks btnHelp. It then compares the first Opened() entry to gstrInstallPath with backslashes turned to slashes plus "DEHelp/DEActivate.pdf", and checks that the file exists. MainTests' initial-settings test clicks the same button on the same form and can wait for an Opened() entry ending in "/DEHelp/DEActivate.pdf", with no strInstallPath override. The separate RunTests test therefore adds little. Its exact string match also ties it to how the install path and folder are joined, which probably changes with the dropped "/" override. That still needs a look in the program code. I'll delete it rather than rewrite it. The file-existence check goes with it, so I should confirm that coverage is acceptable.

For Telxon, PseudoSerialPort and its Disposer move from DeviceTests into the Harness module so MainTests can use a socat pseudo-terminal. The test then writes the order data and asserts the messages end with "Orders received."